Some local variables in the limit-test implementation have generic names that hide what they hold. In the property that works out how many points apply, and in the method that finds the closest point index for a value, the result lives in a variable called simply num. When the ripple limit segments are saved, the collection is held in one called list. Readers must trace each one back to learn what it means. Please give these locals names that describe their content, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The property near the top starts a local at 201 and then, depending on whether LimitTestDataType is CwMode, overwrites it with either ChannelComponent.CwMode.NumPoints or ChannelComponent.FrequencySweep.NumPoints. If that value is greater than FrequencyIndexes.Count, it clamps it to the count and returns it. The local is called num, which says nothing. It is a number of points, so numPoints fits it and matches the NumPoints properties it is read from.

GetAppropriateIndex also uses num, but there it means something else. It holds the position that ActionHelper.FindClosestPositionalValue or FindClosestValue returns for a time/distance, DAC, power or frequency value. Calling it numPoints too would be misleading, because it is an index and not a count. pointIndex states that and matches the method name. SaveLimit builds a RippleLimitSegmentList called list, adds one RippleLimitSegmentItem per limit pair, and serializes it through an XmlSerializer to a StreamWriter. segmentList is clearer and no longer reads like a generic List.

I considered deeper cleanup while in these places. The initial 201 is always overwritten because both branches assign, and the StreamWriter sits in a bare block that does not dispose it if Serialize throws. Both are real oddities, but changing them would change behaviour or resource handling. The task asks for readability with no change in behaviour, so I keep these edits as pure renames. Any using-statement change or removal of the default should be its own decision.

Each rename is confined to its method or accessor body, so nothing outside the file depends on these names. I need to rename every use inside each scope: the declaration, the assignments in each branch or switch case, the comparison and clamp, the AddItem and Serialize arguments, and the returns. I must also check that the new names do not shadow or clash with fields or other locals in those scopes. A name like pointIndex or segmentList could already exist as a member, and it is worth a quick search before settling on them.

Since nothing functional changes, no new test is strictly needed. Existing coverage should still pass. If I were adding tests, they would pin down the three things that must not move. First, the point count returns the CW or sweep NumPoints clamped to FrequencyIndexes.Count. Second, GetAppropriateIndex returns the same closest index for each data type. Third, SaveLimit writes XML with one item per limit, numbered from 1.